The balance line printed under the account table ("Saldo mit Stichtag …" and the amount) comes out at the wrong size or position on Mono's printer graphics, unlike the table text. It should print at the same scale and place as the table on every platform.

GridPrinter already handles Mono's printer graphics for its own text. Its Measure divides MeasureString by TextScale(g). Its DrawText switches PageUnit to Point when the scale isn't 1 and multiplies the layout rectangle by the same factor, so text and rectangle line up. AbwKonto's print handler skips both helpers and calls e.Graphics.MeasureString and DrawString straight. Its label width and amount offset are therefore in the wrong units on Mono, and the bold amount ends up misplaced or mis-sized relative to the label.

I don't want to copy the scaling logic into AbwKonto, so I'm making Measure and DrawText Friend instead of Private and reusing them. Their bodies stay as they are. AbwKonto then measures with GridPrinter.Measure and draws the label and amount with GridPrinter.DrawText, each into a rectangle built from its own measured size, with a null StringFormat.

I'd check that DrawText's PageUnit change doesn't leak into later drawing on the page. A test should confirm that the amount starts right after the label and that on Windows, where the scale is 1, the output is unchanged.